Info buttons on selection gizmos keep listening to the selector after they are destroyed. A stale button still reacts when the selection changes and sends duplicate metadata messages to the pad. Only info buttons that still exist should respond to the selection.

The info button subscribes to the selector's ActiveItemChanged, and its OnDestroy calls the base method and destroys m_instance. It never unsubscribes. So every info button a gizmo has created keeps reacting to selection changes, and selecting a part produces one message per button ever made. The test comment today treats this as expected: it says the placeholder entry is "sent once per info button the selector's gizmos made so far". I want OnDestroy to remove SelectorOnActiveItemChanged from Selector.ActiveItemChanged. It has to check for a null Selector first, because a button can be destroyed before it was ever bound to one.

Unsubscribing in OnDestroy matches where the subscription's lifetime ends, so I prefer it to filtering stale handlers elsewhere. The pad test comment for the "Empty" node now needs to say the entry comes from each live info button that follows the selection. The assertion that follows should probably pin that down, so destroyed buttons no longer add extra placeholder messages.